The assumption and query view models have accumulated names that make them hard to read and maintain. In the formula assumption view model, the event's backing delegate is called `cb`, a local is spelled `atleastOneNotDefault`, the formula-input prefix "*F." is a bare string literal, and the `StateUpdated` event carries a `new` modifier it probably does not need. Neighbouring view models have similar problems, such as `wnngs` and `clashThing`. I want these tidied into clear, conventional names, with the prefix given one shared definition, and with no change in behaviour.

In the formula assumption view model, `StateUpdated` is a custom event. Its add and remove accessors work lock-free: they read a backing delegate, combine the handler into it or remove the handler from it, and retry with `Interlocked.CompareExchange` until no other thread has changed the field in between. `RaiseStateUpdated` checks that field for null and then invokes it with `this`. The field is named `cb`, which says nothing about what it holds. Since the event is declared with `new`, a reader would assume it hides a base-class member. I believe that is not the case here, so the modifier is noise, though I still need to check `AssumptionContainerViewModel` to be sure.

I am renaming the field to `_stateUpdated`, which matches the private-field style and ties it to the event. The comment above the accessors mentions the field by name, so it has to change as well. I am keeping the CompareExchange loops exactly as they are. This is a readability pass, not a rework of how the event is synchronised, and switching to a field-like event or adding a lock would be a separate behavioural decision.

If the base class does turn out to declare `StateUpdated`, dropping `new` brings back the hiding warning. In that case the right fix is something else, so I will look before removing the modifier and not afterwards.

`ProcessVariableAssumptions` walks `Assumptions` and collects the `FormulaVariableInputViewModel` entries. It sets a flag if any entry's `InputValue` differs from its `DefaultValue`, and returns early if none do. When at least one differs, it removes every assumption prefixed "*F." from the `QueryBuilder` singleton and then raises the inputs. I am fixing the flag's casing to `atLeastOneNotDefault`. I am also replacing the literal with a constant on `QueryBuilder`, because that prefix is a protocol detail owned by the query builder and should not be retyped at each call site. The constant's value has to be exactly "*F.", or the removal silently stops matching.

The call site now refers to `QueryBuilder` both fully qualified, through `Instance`, and unqualified, through the constant. That means the file has to resolve `CyvaLor.WebCore`. Whether a using directive is already there still needs a look. Other places that build or strip "*F." strings probably deserve the same constant.

The other files get the same treatment. `wnngs` becomes `warnings`, and the `*Thing` locals become `*Section`. `RebuildItems` becomes `UpdateShowDidNotUnderstand`, since that is all it does. `LinkSelected` becomes `LinkSelectedHandler`, so the handler no longer shares its name with the event it subscribes to. The examples root page name becomes a loader constant, and a stray double semicolon goes away.

Tests should show that behaviour has not changed. Subscribing two handlers and raising the event should call both with the view model as sender, and removing one should leave only the other. When every input is at its default, `ProcessVariableAssumptions` must leave the existing "*F." assumptions in place. When any input differs, they must be removed before the inputs are raised.